Network callbacks queue UI work onto each dialog's static ExecuteOnMainThread queue from background threads, while Update drains it on Unity's main thread. The plain queue isn't thread-safe, so this can corrupt it or lose or crash actions. We need it made safe for concurrent use.

Right now MessageDialog holds a static Queue<Action> that network handlers enqueue into, and Update loops while Count > 0, calling Dequeue() and invoking the result. Enqueue probably runs on a socket or worker thread and Dequeue runs on the main thread, with no lock between them. A Count check followed by a Dequeue is a race, and a generic Queue can end up with a broken internal state when one thread writes while another reads. Adding a lock around every Enqueue call site would mean touching every handler. Swapping the field to ConcurrentQueue<Action> and draining with TryDequeue fixes the reader side in one place.

A drain loop based on TryDequeue still runs actions that are enqueued during the drain in the same frame, so that behaviour does not change. The same pattern appears in many dialogs (update, login, usercp, popup_* and others), so they all get the same change. Every producer that calls Enqueue keeps working, because ConcurrentQueue has that method too. Any code that calls Dequeue or Count directly still needs checking.